Enum descriptions come out wrong when an enum has more than one name for the same value. Looking up the field by the value's ToString() can pick an alias that has no [Description], so the caller gets the raw name instead of the label, e.g. "High Limit" for RealtimeValue.RTField.HIGH_LIMIT. Descriptions should be stable whichever alias the value is written with.

Right now the description helpers in the shared code call value.GetType().GetField(value.ToString()). When several enum members share a numeric value, ToString() may return any of them, and the runtime does not say which. If it lands on an alias without a DescriptionAttribute, the attribute lookup finds nothing and the text falls back to the bare name. Sorting out the aliases in each caller would repeat the same logic in several places. Instead I'm adding one static helper on EnumDescriptionConverter. It walks the public static fields in declaration order (by MetadataToken) and keeps those whose value equals the given one. It returns the first that carries a description, or else the first declared. If none match, as with a value that isn't a named member, it falls back to the old GetField(ToString()) behaviour, which can return null just as before.

The two other call sites that read DescriptionAttribute by field switch to this helper. GetDescription itself probably needs a look too. A test should show that GetDescription(RTField.HIGH_LIMIT) yields "High Limit".